Saving a view model's settings to disk sometimes misbehaves. The tray menu can refresh before the file is actually written. If the file is locked or access is denied, the exception escapes where nobody observes it and can take the application down. Saving should finish before the menu refreshes, and a failed write should be skipped quietly rather than crash.

SerializeCoreAsync is declared async void, so the Task.Run in the public method only wraps the synchronous part of an async void call. The awaited task completes as soon as the method reaches its first await, the FlushAsync. Then UpdateTrayIconMenu runs while the write may still be in progress. Any exception it throws, such as an IOException or UnauthorizedAccessException from the StreamWriter or the flush, goes to the thread pool instead of the caller. It is effectively unhandled. Converting the method to async Task would also work. But the worker already runs on a pool thread, so I'm making it a plain synchronous void with Flush. Task.Run then genuinely covers the whole write, and its exceptions surface at the await.

At the await I catch IOException and UnauthorizedAccessException and return early. That skips the tray refresh, since nothing new was saved. Other exceptions still propagate, for example serializer failures. The Async suffix on the method name is now misleading, but I leave the name alone for now. A test should check that a locked or read-only SerializationPath does not throw and that a successful save completes before the method returns.